Stamina is credited again every time the game regains focus. The saved exit time stays in place after the offline stamina is applied, so each focus event recounts the same absence. Stamina earned while away should be added once per absence. A focus event with no pause before it should leave stamina unchanged. Without this, players can farm stamina by switching apps.

Right now, when the timer restores state (at load and again on OnApplicationFocus), it reads "Exit Time" and works out how long the player was gone. It adds that stamina and saves "stamina" and "timer" to PlayerPrefs. It never clears "Exit Time", so the next focus event measures from the same old timestamp and awards the time away a second time. I will delete the "Exit Time" key as soon as it has been used, in both places where offline stamina is applied. With no key there is nothing to credit. OnApplicationPause and OnApplicationQuit still write a fresh value for the next absence. I could instead overwrite the key with the current time, but that leaves a stale entry that later code could misread. I still need to check that the restore path handles a missing key cleanly, probably through a HasKey guard, rather than parsing an empty string.

The test should pin down four things. Sending OnApplicationFocus without a prior pause leaves stamina at 14. After a pause and LeftSecondsAgo(650), one focus brings stamina to 17. A second focus right after keeps it at 17. Quit still records an Exit Time close to now.